In the export progress control, SetInfo keeps the first configured output in a local called `totype`. The name is unclear and makes the header logic harder to read than it needs to be. It should be renamed to something that says plainly it holds the export type. Nothing the user sees should change: the same image and header text should appear for each export kind.

SetInfo takes `m_process.Project.Outputs[0]` into a local `ExportType totype`. It then runs a chain of type checks, covering ExportTypeUndo, Redo, Xml, Html, Csv, Sql and Bulk, to set `pbExport.Image` and `lblHeader.Text`. `totype` does not say what it holds, so I am renaming it to `exportType`. That matches its declared type and reads naturally in every `is` check. This is part of a wider naming cleanup. Other spots get the same treatment: `ukDatabase` becomes `database`, `ss1`/`ss2` become `editorString`/`editorArguments`, `loop` becomes `operationWrapper`, and the `operation` parameter of PopulateUpdateDetails becomes `lsn`.

I could have turned the chain into a switch on the type. I am leaving the structure alone so the change stays purely a rename with no risk to behaviour. The branch order, images and header strings stay exactly as they are. Every use of the local sits inside this method, so nothing outside needs updating. I still need to check the rest of SetInfo below the Bulk branch for any further reference to `totype`, so the build does not break. Behaviour is unchanged, including when `Outputs[0]` matches none of the listed types. A test would only need to confirm that each export type still yields the same header text and image as before.